When a customer's pay code is scanned into the product search box while the order already has items, the till treats it as a product lookup and finds nothing. Scanning a pay code should go straight to the scan pay with that code, so cashiers can settle without first opening the payment screen.

Enter2Search tries the scale or amount barcode first. It then looks the text up as a bar code or product number, then as part of a name. A customer's pay code falls through to those product searches and ends as "not found". The OrderUtils.Instance.GetSearchValuePayMode helper already maps search text to a pay mode. CheckOut4Table already takes a pay mode number plus an auth code. So I add one check after the scale branch returns and before the product lookup. I do not add a separate scan-pay path, because this reuses the normal checkout flow.

I only ask for the pay mode when Order.Items.Count is above zero. An empty order has nothing to pay, and a numeric bar code should then still go to product search. The check also sits after the scale handling, so weighed codes keep priority. I also update the summary comment on Enter2Search.

A test should pin down three things:
- A pay code with items present calls CheckOut4Table with payMode.No and the text.
- The same code on an empty order falls through to the product search.
- An ordinary bar code still adds its product.

One risk still needs a look: how GetSearchValuePayMode tells pay codes apart. If it matches too loosely, real product codes could be taken for pay codes.